When a block is dropped where it can't stand (it never left its spawn point), it vanishes instantly. A drop that is too far from the limit position tweens back first. A cancelled drop should animate back to its start point the same way before it is removed, so cancelling looks consistent.

Today the drop handler in BlockBtn has two separate exits. If mBlockBase.startDrag is false, it clears UPDLevel.instance.canNotDragBlock, calls DeleteBlock, refreshes the drag icon through pnLevel.SetDragCubeIcon and returns, all immediately. Separately, when blockLimitPos is non-zero and the cube ends more than 0.5 units from it, the handler runs TweenPosition.Begin back to startPos over 0.3 seconds and finishes in an AddOnFinished callback. The first path skips that animation, so a cancelled drop pops out of existence while an out-of-range drop slides home.

The simplest fix is to fold the startDrag case into the existing tween branch's condition instead of copying the tween into the early return. That way both cancel paths share the same cleanup in the callback. I still need to check that the callback does everything the old early return did, that is, resetting canNotDragBlock, deleting the block and refreshing the icon. If it doesn't, those steps have to move into it. Operator precedence matters here. The || joins !startDrag with the whole && clause, so a zero blockLimitPos still tweens when startDrag is false. A test should drop a block that never moved and check that it tweens back, gets deleted, and that dragging is re-enabled.